The picker data-source callback handlers in the UIKit bridge each store the callback's result in a temporary, serialize it into a second temporary, and then return that. This clutters simple glue code. The handlers should be tidied up without changing what they return.

Both `_set__numberOfComponentsInPickerView__handler_value_callback` and `_set__pickerView_numberOfRowsInComponent__handler_value_callback` end the same way. They call the typed callback, keep the result in `_retVal`, pass it to `_Serializer._Serialize`, keep that in `_hashResult`, and return it. Neither temporary is read anywhere else, and the method's return type is object anyway, so typing the value as string adds nothing. I'm folding each tail into a single return of the serialized callback result. Nothing else in the method bodies changes: the callback cast, the `_ObjectCache._Create` lookup for the picker, and the `Convert.ChangeType` conversion of the component keep their current form and order.

Behaviour should stay identical. The callback still runs before serialization, and exceptions such as the OverflowException noted in the comment still escape in the same way. A test only needs to confirm that both handlers return the same serialized value for a given callback result as they did before, including the case where the component arrives as a long.